A media services instance can't be created today. Its constructor throws NotImplementedException, and so do the constructors of the audio, video and device interfaces it depends on. Callers and tests need to create an instance over a started engine and get the audio, video and device interfaces from it.

Right now the internal AudioInterfaceWin constructor, which takes a galdevia.IAudioEngineInternal pointer and a Dispatcher, throws NotImplementedException. Cleanup throws too. The MediaServicesInstance constructor is being filled in to create and start the engine and then build AudioInterfaceWin, VideoInterfaceWin and DeviceWin over it, so each of those constructors has to succeed. I'm keeping the audio constructor minimal: it stores the engine pointer in m_pAudioEngine and the dispatcher in m_dispatcher, and registers no callbacks or timers yet. I'm also turning Cleanup into a no-op, since the dispose path probably reaches it and there's nothing to release at this stage. I'm leaving StopDeviceUpdateTimer and shutdownDispatcherOperation alone. The video and device constructors get the same store-only treatment, and the video shutdown and the device DisposeUnmanaged become no-ops.

I'm not doing any null checks here. The caller passes a dispatcher that already defaults to Dispatcher.CurrentDispatcher. A test should create an instance through the provider and check that getAudioInterface, getVideoInterface and getDeviceInterface return objects without throwing. It should also check that disposing the instance doesn't throw.